The data-access providers carry small readability problems. Local names say little about what they hold: a filter collection is called infParameters. Some casts restate a type the expression already has. The Find overload for TbReturPembelian that takes filter parameters should read more plainly. Its behaviour, the stored procedure it calls and the parameters it sends should all stay the same.

In the paged Find overload of the TbReturPembelian provider, the filter collection comes from parameters.GetParameters(), or is a new SqlFilterParameterCollection when parameters is null. The result sits in a local named infParameters. The name is unclear and does not say the value holds filters, so I am renaming it to filters. The same value still goes to GetCommandWrapper for "dbo.TBReturPembelian_Find_Dynamic" with orderBy, start and pageLength, and the loop still adds each item as an in-parameter by name, DbType and value.

The loop also casts each element to SqlFilterParameter. The sibling providers drop that cast and index the collection directly. That only compiles if the indexer already returns SqlFilterParameter, so I should confirm this in the collection class before removing the cast here. The null branch needs no new handling.

A test should pin down two things. A null parameters argument should still run with no filters. A collection with several filters should produce one named parameter per filter, in order, each with the same DbType and value as before.